The check that skips unset expiry dates (ExpireDate and NewExpireDate) depends on the machine's time zone. On machines west of UTC, an unset date is not recognized and gets converted to local time. It should be detected the same way in every time zone.

Both guards compare the incoming date with a sentinel built from new DateTime(0).ToUniversalTime(). That DateTime has Kind Unspecified, so ToUniversalTime treats tick 0 as local time and shifts it by the machine's offset. East of UTC the shift would go below the minimum, so the result probably clamps to tick 0 and the check happens to work. West of UTC the sentinel becomes a few hours after midnight on 0001-01-01. A default ExpireDate then no longer matches. The code goes into the branch and calls ToLocalTime on a date at the very bottom of the range, which probably throws or gives a meaningless value.

I will build the sentinel as tick 0 with Kind Utc. Then no conversion happens, and the DateTimeOffset with a zero offset is always 0001-01-01 00:00 UTC. Comparing against default(DateTimeOffset) or DateTimeOffset.MinValue would likely be equivalent. Keeping the existing shape makes the fix minimal and applies the same way to both ExpireDate and NewExpireDate. A test should run under a negative-offset time zone and confirm that unset dates skip the conversion while real dates are still converted to local time.